When the shop's monster tab opens, its rows do not reflect the monster table. Each row's raise button should show that monster's raise price in gold. The first monster, which the player has from the start, should have no raise button. Every monster after the next one should show as locked. Today the player cannot see what raising a monster costs.

The scene setup parents the shop panels, including gm.objMonsterTab, under gm.objShop. After that it does nothing to the monster tab's rows. So the tab never gets prices or lock state from the monster data in gm.monDB. I want to read that CSV text line by line. Lines with fewer than 9 fields get skipped, which covers blank or trailing lines. For each remaining line I find the row child named by the id in the first field, because ShopManager probably looks rows up the same way. On that row I hide its Texture and write the ninth field into UpButton/Label, formatted with thousands separators and " G". UpButton shows only for id > 1000, so the starting monster has none. Lock shows only for id > 1001, so monster 1001 is the first one that can be raised. This relies on ids starting at 1000, and that needs a check against the table.

Filling the rows from the same table the game uses keeps the shown price in step with the up_money that GameManager charges. A test should open the monster tab and confirm that monsterArray[1].up_money appears as "<value> G". Caution: "{0:#,###}" adds a comma above 999. In that case a bare number would not match the label, so the test's prices probably stay under 1000, or the test needs a look.